The notice shown when the trial's detection time is used up is a full copy of the trial notice form: the same panel, colours, label, order-a-licence button and sizes, plus its own click handler. Any change to the look or wording of one notice has to be made twice, and the two already can drift apart. I want the used-up notice to reuse the trial notice's window and differ only in its header, button caption and message. It should still carry the product ID, still offer ordering a licence, and still stay on top.

FormNoLicensingAfterDetection builds its whole window in its own InitializeComponent. It has a NicePanel with the header "Trial time used up", a LabelInfo, a ButtonOrderLicense wired to ApplicationMethods.GoToWebsiteForLicense, and a ButtonOK with DialogResult.OK that is both AcceptButton and CancelButton. The constructor formats the label from the assembly title, the trial's detection minutes and the product ID. Everything apart from the header, the OK caption and the first two paragraphs of text is the same as the trial notice, FormNoLicense. The form also sets TopMost, because it is opened from the trial timer's thread without an owner.

The cause is plain duplication. The fix I want is for FormNoLicense to take the parts that differ. I'll give it a protected constructor that takes a header, a button caption and a notice. The notice gets the title as {0} and the minutes as {1}, and the base appends the blank lines and "Product ID: {2}" itself. The header is written to both NicePanel.HeaderText and the window Text, and the caption goes on ButtonContinue. The public parameterless constructor chains into it with the existing trial wording, so that dialog reads as before. FormNoLicensingAfterDetection then derives from FormNoLicense and passes "Trial time used up", "OK" and its two paragraphs. Its body shrinks to setting TopMost, keeping the comment that explains why.

I considered other ways. One is a shared helper that both forms call to style their own panels. That still leaves two designer layouts and two click handlers to keep in step. Another is a single form with a flag for which notice to show, but then every caller has to know the flag. A protected constructor keeps the two public types and their call sites unchanged, and it keeps the text in the class it belongs to.

Some details need checking. The old OK button closed the window with DialogResult.OK via both Enter and Escape. I need to confirm that ButtonContinue in the base does the same. If a caller reads the result, the derived form should not change it. The base's size and layout are probably close to the old 420 by 240 window, but the after-detection text is roughly the same length, so I should check that it fits the base label. The order button in the base probably already calls the same website method, so the derived form loses nothing by dropping its handler, but I'll confirm that. The format string now comes from a parameter. Any stray braces in a future notice would throw in string.Format, so the XML comment states which placeholders are available. TopMost is set after the base constructor has run InitializeComponent, so it still takes effect before the window is shown.

There is a side effect of the inheritance. Any code or test that tests a window with "is FormNoLicense" will now also match the used-up notice. That probably needs a look wherever such checks exist. The start tests' RunMain helper is moving from Application.Idle to a 50 ms timer at the same time. It closes each window only once, through BeginInvoke after the tick, because closing one window can open a question that a later tick has to answer. Its callbacks should tell the two notices apart by type or by Text, not by base class.

A test should pin down the following. The used-up notice shows the header "Trial time used up" as both panel header and window text. Its button reads "OK". Its label contains both paragraphs, the minutes and the product ID. It is TopMost. The plain trial notice should still read "Trial version" with a "Continue" button and its original wording.